The location maintenance screen does not build. Its grid, map and save code refer to dialog modes, saved-layout keys, table and column names, the session's database, company and user, text lookups, a print helper, and a place to store map drawings, but none of these exist in the program. Printing, removing and renaming also read a location list that is never filled, so they would find nothing even once it builds. The screen should compile and run against this program's own session and location table, with map drawings stored and read back, so locations can be maintained again.

Today Initialize calls CreateLocationDS and then LookupLocation, so the grid gets its data through dsLocation. The print, remove and rename code, though, reads _dsLocationList, which nothing assigns. Beyond that, the form's pieces name many things that nobody in the program declares: a DataState with new, edit and delete modes; grid and layout keys; the location table and its columns; session members such as gc_intProjectID, gRightUser, gActiveSetting and gProductEdition; gLocalText for menu texts; PrintGridControl; and clsActivationManager for the connection, company and drawing storage. Until those names resolve, the form does not compile.

I could go through every call site and rewrite it to use g_DbConnection, g_CompanyID, g_CurrentUser and g_ProductArray directly. That would touch a lot of working grid and map code and make it easy to break. The company profile, attachment and price forms already solve the same kind of gap another way: the code keeps its names, and a partial-class region maps each name onto this program's globals. I'll do the same here. The form's logic stays as it is, and each mapping sits in one place where it can be checked. For the list, I'll point _dsLocationList at dsLocation right after CreateLocationDS, so the print, remove and rename paths read the same rows the grid shows.

The mappings have to match what CreateLocationDS actually builds. The table is EWMS_LOCATION. The location code is locName and the map (tab) is locType, which match the columns captioned "Location Code" and "Map Code". The footer count also goes under locName. Row and column are locRowID and locColumnID, and level and item limit reuse COL_STOCK_SHELF and COL_LOCITEM_LIMIT. The fixed item's colour is intColor, stored as an integer. The dialog modes for new and edit must equal XtraFrmLocationRackEditing.MODE_ADDNEW and MODE_EDITING, or the rack dialog will misread them, so I'll take them from those constants rather than retyping them. Delete gets its own "DELETE" value.

There are a few edge cases. gblnSCMPlusMode returns False, because this program never runs in that mode, so the 101-location cap never applies. gLocalText falls back to the key itself when the resources have no text for it, so the map menu never shows an empty item. PrintGridControl only calls ShowPrintPreview, which means its title, landscape and fit-to-page arguments are accepted but have no effect for now. gSettingPad starts at 2 for the layout's first load.

Drawing storage needs real SQL. InsertDrawing writes the bytes to the Drawing table as varbinary(max) and returns SCOPE_IDENTITY as a Long. It returns 0 when the result is null or SQL Server raises an error, so callers can treat 0 as "not stored". DeleteDrawing returns the number of rows removed and does not catch errors. Both methods open and close g_DbConnection in a Finally block. XtraUserCtrlLocationMap reads drawings back by DrawingID, so the ID type and table need a look there to confirm they match.

A test should check three things. First, a drawing inserted through InsertDrawing comes back byte-for-byte from the map control, and DeleteDrawing on that ID returns 1. Second, after Initialize, print, remove and rename see the same rows as the grid. Third, opening the rack dialog in new and edit mode gives the mode strings the dialog expects, and the footer count equals the number of locations.